When the controller connection is dropped and reopened, a receive that was started on the old connection can still finish afterwards. Its callback then reads from, and re-arms receiving on, whatever socket is current, so it can pull or corrupt data that belongs to the new connection. A late callback from an earlier connection should end quietly and never touch the current connection.

Receive_Callback runs on a pool thread. It checks whether the `_socket` field is null or not connected. If that check passes, it calls `_socket.EndReceive` and re-arms with `_socket.BeginReceive`, passing `this` as the state. The callback never knows which socket its IAsyncResult belongs to. If Disconnect and Connect run before a pending callback fires, `_socket` already points at the new connection. The callback then passes the old result to `EndReceive` on the wrong socket and starts a second receive loop on the new one. Both loops share `_recvBuff`.

My fix passes the socket itself as the async state, both on the first BeginReceive and on each re-arm. The callback recovers it from `result.AsyncState` and returns early unless it is still the field `_socket` and is connected. EndReceive and the re-arm then use that local socket. Comparing references also covers the case where `_socket` is null. I prefer this to a generation counter because the socket reference already identifies the connection. The existing ObjectDisposedException catch still handles a socket closed mid-callback. A test should disconnect, reconnect, and then check that data on the new connection arrives once, intact.